The scene loader carries defensive branches that make its flow harder to follow: its startup discards later copies of itself, and its load routine skips the fade when no fade panel exists. Every scene change should simply fade out, then load, with the loader kept alive across scenes.

Today Awake destroys any second SceneManager and returns early, so only the first instance ever sets _instance and calls DontDestroyOnLoad. The load coroutine waits the optional delay, then waits for PanelFading.Instance.BeginFade(1) only if a fade panel exists, and then calls Application.LoadLevel. I want the plain behaviour instead. Awake always takes over _instance and marks itself persistent. The coroutine always waits on the fade, so a missing fade panel surfaces as an error rather than a silent cut. Related cleanups elsewhere strip similar guards and the assertions that pinned the old singleton behaviour.

The risk is in the edge cases. Returning to a scene that contains a SceneManager now leaves the persisted one alive beside the new one, and _instance points at the newest. I still need to check which scenes create it and whether that is acceptable. I also need to confirm that every scene which triggers a load has a PanelFading. A test should load a scene transition and assert that the fade runs before the level changes and that Host.Errors stays empty.